A data view's listen-target handling assumes the data view sits in a form. When it lives in another kind of document, the candidate list and the nesting check probably break. Listen targets should work in any document that holds a data view.

Today the candidate list for the listen target comes from Container.GetForm(). That ties the lookup to a form, so a data view in another kind of document probably gets no sensible list of ListView or Grid candidates. The Check rule asks the container whether it contains the widget, recursively, through Container.Contains(w, true). I'd rather ask the widget whether it lies inside the container. That probably walks up the widget's own parents and needs no form-specific traversal. It is also the natural direction of the question.

I'll collect candidates from Container.GetDocument(), cast to StorageObject, so any hosting document works. I'll keep the containedWidgets exclusion and the appended null "(none)" entry unchanged. I still need to confirm that IsContainedBy covers deep nesting the way the recursive Contains did. I also need to check other callers of GetForm for the same pattern. Tests should cover three things: a data view in a non-form document lists grids from that document, a nested list view is rejected with the "cannot listen to a control inside itself" error, and forms behave as before.